Several test comments open with short labels such as C1, C2, C3 and C7 (and T1 to T6 and S1 to S6 elsewhere). These labels point at nothing a reader can look up in the code, so they mean nothing without outside context. One comment even points to another test by one of these labels instead of by its name. The comments should describe what each test covers in plain words, and refer to other tests by their method names, so that a reader can follow them from the code alone.

In this file, each test class in ProductSettingTests, SalesSettingTests, PrintFormSettingTests and PosDownloadTests has a leading comment that starts with a code. Examples are "C1 상품 등록", "C2 마감시간·돈통·매장유형, C3 머리말·꼬리말", "C3 본문" and "C7 상품 다운로드". The rest of each comment already says, in prose, which screen or handler is being exercised and what behaviour is asserted. The code adds nothing a reader can resolve. It probably refers to some outside checklist, and nothing in the project defines it.

The fix is to drop the prefix and keep the description. In most places that is enough. "C3 본문" is the exception, because without its code the word 본문 loses the context that it is the body of the printout, as opposed to the header and footer mentioned a class earlier. So I rename it to "출력물 본문". I prefer this to keeping the codes and explaining them in a legend, because a legend is one more thing to keep in sync, and the descriptions already carry the meaning.

The same labels appear in sibling test files, so they have to change together or the cleanup is half done. The table and golf room tests use T1 to T4 and T6, and the order and payment tests use S1 and S3 to S6. In those, I just strip the prefix and capitalise the English sentence that now starts the comment. One S6 comment refers to "T6's test". That reference only works through the label, so it should name the test method MqMessageJsonDecidesHowAWebOrderIsHandled instead. I should search the test project for any other label-style cross-references before finishing.

Only comments change. Test names, bodies and assertions stay as they are, so no new test is needed. The existing tests should still compile and pass unchanged. A quick search that finds no remaining prefixes like "// C", "// T" or "// S" followed by a digit is enough to confirm the cleanup is complete.